When the report viewer imports a cut file and reading or saving it fails, the exception escapes, the loading indicator stays on forever, and the user gets no way forward. A failed import should be logged, and the viewer should always leave the loading state and re-render.

Right now the import path awaits CutFileOperations.ReadAllFromFileAsync, then RecordDatabase.UpsertDataModelAsync. Only after both succeed does it set isManaged from RecordDatabase.Contains, clear loading, and call InvokeAsyncWithCulture(StateHasChanged). If the file is corrupt or the upsert throws, nothing after the failing call runs. The spinner stays up, and the exception goes up through the component's async lifecycle, where it probably takes down the circuit or shows as an unhandled error.

I plan to wrap the read, the upsert and the isManaged assignment in a try block. The catch writes the message to Log at LogLevel.Error. A finally block resets loading and re-renders. I log the error instead of rethrowing because the component has no error UI to send it to. If the import fails, isManaged keeps whatever value it had. A test should feed in a bad cut file and check that loading becomes false and that a render still happens.